The SFTP packet classes still use the older names for the attribute-flags and open-flags enum types, and these names no longer match how the rest of the library names those types. The packets should use the current type names so the code builds and reads consistently.

FxpSftpPacketFstat keeps its requested attributes in an m_flags field typed SftpFileAttributeFlags, and its sending constructor takes the same type along with the request id, handle and version. The enum is being renamed to SftpAttributeFlags. Its values are probably unchanged, but this class refers to it by the old name in two places, the field and the constructor parameter, and both must change. In the same way, FxpSftpPacketOpen's constructor takes SftpOpenOptions, which becomes SftpOpenFlags.

I am doing a plain rename rather than keeping an alias or an adapter type. The types are internal to how packets get built, and two names for one concept would cause confusion. Packet encoding does not change. Every caller that builds these packets, and any code that serializes the flags, still needs a look to update the type names. The main check is that the project compiles. A test could confirm that an FSTAT packet sent with given flags still serializes to the same bytes as before.